The sales listings include or leave out internal tickets (voucher type 1001) and official credit notes (TIPO_INTERNO 2) depending on PUBLIC_FLAG_COMPROBANTES_1001 and PUBLIC_FLAG_TIPO_INTERNO_2. Those codes should have one shared, documented name. Draft sales invoices also need a shared base query, as stock transactions already have.

This module holds the application-wide constants: DECIMAL_CERO, NUMERO_UNO, the CONST_SELECT_TRANSACCIONES_STOCK base query and the tax description texts. It has no name for voucher type 1001 or for TIPO_INTERNO 2. Filters that compare VENTAS_FACTURAS.TIPO_COMPROBANTE and TIPO_INTERNO probably write 1001 and 2 as bare numbers. A mistyped or changed number there would quietly include or leave out vouchers when the flags are off. So I will declare TIPO_COMPROBANTE_TICKET as Short, TIPO_INTERNO_2_NOTAS_DE_CREDITO_OFICIALES as Byte, and a SELECT for BORRADOR_VENTAS_FACTURAS next to the stock one. I still need to check that Short and Byte match the column and variable types the filters compare against.

A separate oTIPOS_COMPROBANTES class also carries 1001 as Codigo1001. The two must stay equal, so I should point one at the other, or at least check that callers use them consistently. Call sites that still use the bare numbers need a look and should switch to these names. A test should pin down one thing: with each flag off, type 1001 tickets and TIPO_INTERNO 2 credit notes are left out of the listing, and with the flag on they appear.